The main menu scene that our tests build stops at the HUD, the reward panel, a standalone mute toggle, the daily quests and the title. It has no gem or gold shop, no starter pack, no loyalty cards, no sale banner, no options panel, no code redeemer and no dungeon selection. So none of the menu's buying, offers or settings can be exercised in tests. I want the built main menu to include all of these, wired to one another, with product ids and prices set. Like the custom data location, where the code redeemer reads its codes should be a setting that is empty by default.

Today the main menu setup in Scenes fills in the HUD labels and the reward panel (hidden). It adds a lone "MuteToggle" object carrying an AudioToggle, then builds the daily quests and the title. The persistent objects made earlier are the services initializer, Lantelin, the Player and the AudioMaster with its clips. Nothing in the menu can open a shop, and nothing lists the products the store should know about.

The menu scripts reach each other through fields that a scene normally wires, not by lookup. BuyGoldButton has to reach the gem shop panel through MMManager's Gui when the player lacks gems. MMGUIManager needs its merchantGemsPanel and noFoodPanel. BuyGemsButton and BuyLoyaltyCardButton point at their MerchantGems. The starter pack countdowns point back at their panel. The code redeemer panel needs its CodeRedeemer. InAppMerchant asks billing for exactly the ids in its productIDs. Engine.Fill can probably create child objects and components, but it cannot know these cross links or the product data, so I have to set them by hand.

I will put all of this in one MenuPanels method, called where the mute toggle used to be made. I'll add a small Filled helper, because nearly every part is Part followed by Engine.Fill. The mute toggle moves onto Options.muteToggle instead of staying standalone, since the options panel owns it in the menu. I build InAppMerchant's productIDs from the shop's own gem ids, the double gold id, the loyalty card ids and the starter pack id. A hand-written second list could drift from what the buttons try to buy. The gem and card ids share one prefix, so I map short names through it rather than repeating full strings. Gem amounts, dollar prices, loyalty prices, initial gems, future gem amounts and days are fixed arrays, so tests can assert exact numbers. I also add a ChartBoost object with ChartBoostImmortal next to the Player, because the shop code probably expects the ads service to exist.

Starting state matters. The gem shop panel, no-food panel, starter pack, loyalty description, loyalty panel, options and its dev-mode panel, and dungeon selection all start inactive, as a player would find them. Each gem button's bonus object is off and the store info text is disabled, so a sale coming from custom data is what turns them on. CodesUrl defaults to empty, meaning no codes source, the same convention as CustomDataUrl. A test that needs codes sets it and clears it afterwards.

Several scripts come along with this: InAppMerchant, which holds callbacks until the product request finishes; CodeRedeemerPanel; and MMGUIManager. The dungeon selection needs an EnhancedScroller under its panel. Its row prefab, with SelectDungeonButton and SelectDungeonButtonUI, has to be made through Engine.Prefab, so it is worth checking that Engine.Prefab does what the selection manager expects of a prefab.

Tests should load MainMenu and pin the wiring. Buying gold with enough gems trades them and updates daily gem spend. An unaffordable gold pack leaves gems untouched and opens GemShopPanel instead. The gem shop starts on its init panel, not its error panel. A gem pack only pays out once the store stub reports it paid, and the first purchase is doubled. A sale loaded from custom data shows the banner, the store text and the bonus amounts. Double gold and loyalty cards apply and show their totals.